The catch blocks in the Flooding2D extension model commands name their exception variables e1, e2 and e3, one per block. The numbering carries no meaning and makes the handlers harder to read. They should use one conventional name consistently, with no change in behavior.

This method ends with three catch clauses. OperationAbortedException and NotApplicableDataException each pass their Message to Context.ShowInfoMessage. The general Exception passes its full ToString to Context.ShowErrorMessage. Each clause binds its own variable, numbered e1 through e3. C# scopes a catch variable to its own block, so the numbering buys nothing. It only suggests the variables are related or must stay distinct. I'll rename all three to ex, which is the usual convention. The sibling export command has the same e1/e2/e3 pattern around its FogValidationException handler, so I'll apply the same rename there to keep the two files consistent.

This is a pure rename. The clause order, the choice between info and error messages, and Message versus ToString all stay exactly as they are. Reusing ex in each block compiles because the scopes don't overlap. There is no new behavior, so no new test is needed. Existing tests of these commands should still pass unchanged.